Tests that need a second player joining the hosted game each build a joiner NetworkManager by hand, set the username, start the client and poll until it connects. This logic is copied between the rocket silo tests and the loopback networking test, each with a slightly different wait condition. More multiplayer tests are coming, such as checking the menus once connected and after the host quits. Joining should be one reusable test-harness step that waits until the host knows the player.

The harness can host but not join. Today the rocket silo tests create a "Joiner" GameObject with NetworkManager, UnityTransport and ClientConnectionHandler, set UserCredentials.Username, call StartClient with "127.0.0.1" and the host's port, then spin EngineLoop.Step with a short Thread.Sleep for up to 10 seconds of wall-clock time until Bob appears. The networking test does nearly the same through its own Await, waiting on IsConnectedClient and on the host having two players. I'll move this into the harness as a Join(username) call that returns the joiner's NetworkManager, so tests can later inspect it or wait for it to stop listening. The wait has to run in real time because the sockets progress outside the stepped clock, hence the Stopwatch and Sleep. It ends on both conditions: the client reports IsConnectedClient and PlayerManager can find the player by name. Waiting by name is better than counting players, since that count would break with a third joiner. I'll take the address from the host transport's ConnectionData rather than hardcoding loopback. A timeout returns quietly, so callers still need to assert on what they expect.

Both callers then shrink to one call, and their now-unused usings go. A new test can use the join to check that the connected client sees no menus and is sent back to the main menu when the host shuts down.